Some database helper methods in the ObdaTor namespace report success even when work fails. When an update throws and is rolled back, the affected-row count can still look positive. Two other methods return true even if no connection was opened. Callers need failures reported so they can react.

In the execute path, the catch for NpgsqlException rolls back the transaction and writes the error and the SQL text to the log file. It leaves executeNum unchanged, though. If executeNum was set before the exception, the caller gets a count for rows that the rollback undid. Resetting it to zero in the catch, right after the rollback, makes the count match what was committed. It is probably returned or compared against zero afterwards, which still needs a check.

Two other methods end with an unconditional return true after closing the connection in a finally-style block. If acquiring scConnect fails, the method still claims success. Returning scConnect != null is the smallest change that fits the existing flow and keeps the current behaviour when a connection exists. It still reports true if a later step fails with a live connection. I should check whether those paths catch and swallow errors. Tests should cover three cases: a failing statement returns a count of zero, a null connection makes these methods return false, and the normal path is unchanged.